The authority key lookup in CertUtil reports the wrong value. It should return the key identifier of the issuing authority, the same value the issuer's own subject key lookup gives, as an uppercase hex string. Chain matching and reporting depend on these two values matching.

Today the authority key helper casts the extension to X509SubjectKeyIdentifierExtension and returns its SubjectKeyIdentifier. An Authority Key Identifier extension is not that type, so the cast probably throws and lands in the catch. Even when it does not throw, it reads the wrong structure. The Authority Key Identifier is an ASN.1 sequence whose keyIdentifier is only one optional field. So I plan to parse the raw bytes with BouncyCastle's AuthorityKeyIdentifier.GetInstance over Asn1Object.FromByteArray(extension.RawData), take GetKeyIdentifier(), and hex-encode it in uppercase. That should match the format of the subject key output, which I still need to confirm is uppercase hex.

If GetKeyIdentifier returns null because the extension carries only issuer and serial, the encoder will probably throw, and the existing catch handles it. A test should issue a certificate from the test CA and assert that the CA's subject key is non-null and equals the leaf's authority key.